The announcement detail page's previous/next navigation code copies the category id into a local named `_prevNewsId` and the current item id into `_current_newsId`. The first name makes the category look like a "previous news" id, which makes the neighbour query and the link URLs hard to read and easy to get wrong. The code should use the category and item ids directly under clear names. Navigation must behave exactly as it does today.

Today the method assigns `this._announcecatid` to `_prevNewsId` and `this._itemid` to `_current_newsId`, then builds two queries against Portal_Announcements. One takes the Max itemid below the current item and the other the MIN itemid above it, both within the category. The first query uses `this._announcecatid` and the second uses `_prevNewsId`, even though they hold the same value. The `hl_next` and `hl_prev` NavigateUrl strings then pass `_prevNewsId` as `announcecatid`. Nothing reassigns either alias between its declaration and its uses, so they are plain copies. The only effect of the name `_prevNewsId` is to suggest an item id where a category id is meant. Giving it a better name would still leave two names for one value, so I'll drop both locals and refer to `_announcecatid` and `_itemid` directly. That way both queries visibly filter on the same category.

Because the values are identical, the generated SQL and both URLs should come out byte-for-byte the same, and `_classid`, `_nextid`, `_mid` and `_tabid` handling stays as it is. I only need to check that no later code in the method still refers to the removed locals. A test should open a middle announcement and confirm that both links point to the neighbouring itemids with the same `announcecatid`, `mid` and `tabid` as before. It should also check that the first and last items in a category still take the `else` branches when `_classid` or `_nextid` is not greater than 0.